Game tests have no easy way to drive the running game the way a player does. They cannot wait until something shows up on screen, type shell commands like click or wait and read what those commands print, or check whether an object at a path is active. This blocks tests that walk through the main menu's start-up flow.

Today the GameTest base class offers Wait, which runs a fixed number of frames derived from UnityEngine.Time.Step, and Find, which returns the first component of a type from Runtime.AllObjects. A main-menu test has to wait for the administrator message box to appear, dismiss it, click through the tutorial, and then check that the start dialog's Login is present. A fixed Wait makes such tests either slow or flaky. Find cannot look up a particular object by its scene path, and it cannot tell whether that object is active. The shell already does both of these things, so I would rather reuse Host.Shell than duplicate its lookup and its input handling.

I'll add WaitFor, which steps one frame at a time until the condition holds or the time budget runs out, and then returns the condition itself. A last-frame success is still reported. Cmd runs lines through a new Host.Shell writing into a StringWriter and returns the output. Active wraps Host.Shell.Find(path, true) and turns a HostException into null, so "not there yet" is usable inside a WaitFor. I should check that the Shell constructor taking a writer, and Find with that signature, exist as I expect. A test should pin down start-up: the welcome text, the tutorial advancing on a click, the _tutorial1 pref, and Login being present at the end.